In the back office, saving a 快餐 dish with an empty name still reports "添加已完成" and stores a nameless row in veg_tab. Editing news with an empty title reports "修改完成" and wipes the title. Both forms should refuse blank names and keep the stored data as it was.

Right now kuaican_add.aspx rejects a non-numeric price with "价格必需是数字", and the test already checks that. It does not check the name field, so Button1 with an empty TextBox1 and a valid price of 12 probably inserts a row whose veg_name is ''. news_edit.aspx likewise seems to write whatever TextBox1 holds over news_name. The fix is a required-name check on TextBox1 in both pages, placed in the code path that writes, so the save cannot run. A client-side validator alone would not stop the posted form the test sends. Other add and edit pages probably have the same gap and still need a look.

The tests in this content class should show three things. The success messages "添加已完成" and "修改完成" do not appear. No veg_tab row exists with an empty veg_name. A seeded news row with id 90 keeps its title "旧标题" after the failed edit. Checking the database, not only the page text, shows that nothing was written.